After the game restarts, the saved "time of last save" comes out wrong when the save has no stored save time and the save's local timestamp has to be used instead. Timers and offline progress then go off. The fallback value should match the synchronized clock, so elapsed time since the last save is correct.

GetTimeLastSave returns PlayerTimersDataWrapper.SaveTime when it is positive. Otherwise it falls back to converting PlayerData.GetTimeOfLastSave with SynchronizedTime.ToSeconds. That stamp is a local DateTime, and the synchronized clock probably runs on a different base or offset from the device clock. A direct conversion then mixes the two time bases, and the difference against SynchronizedTime.Now can be far off. My fix measures only the elapsed interval in local time, DateTime.Now minus the stamp, and subtracts it from SynchronizedTime.Now. Any offset between the clocks then cancels out, and only the duration carries over. I'm choosing this over fixing ToSeconds because ToSeconds may be used elsewhere with inputs that really are synchronized.

One edge case: if the device clock changed between sessions, the interval is off by that change, or even negative. A test should check the fallback path. With SaveTime at zero and a stamp N seconds ago, the result should be about SynchronizedTime.Now minus N, whatever the synchronized offset is. When SaveTime is positive, the method should still return it unchanged.